In the ErrorHandlingMessageBox test, a failure inside the queued dialog callback, such as an unexpected control type or a missing button, does not surface as the real cause. The test should report that exception directly instead of failing later on a misleading result assertion.

The test queues a callback with Ui.WhenDialogShown that runs while the modal ErrorHandlingMessageBox is up. It then calls Show and asserts on the returned DialogResult and the sendLogs out value. If the callback throws, for example because the cast of AcceptButton to Button fails, the helper probably catches the exception and keeps it rather than letting it escape the dialog loop. The test then fails on the DialogResult.OK or sendLogs assertion with a message that hides what actually went wrong.

I plan to call Ui.ThrowIfFailed right after each Show returns and before any assertion, so a stored callback exception is rethrown first. Both Show calls need it, including the one with only the default buttons. I still need to confirm that ThrowIfFailed exists on the helper and rethrows the captured exception. Other tests that use the same dialog hook should probably get the same call.